Some call sites apply a `(string)` cast to the result of `.ToString()`, which already returns a string. The cast is noise that misleads readers about what types are involved. The calls should read plainly while behaving exactly as they do now.

The blank test in the task-resource loop calls `Get_Valeur_Registre(...)`, calls `.ToString()` on the result, and then casts that to `(string)` before passing it to `string.IsNullOrWhiteSpace`. `ToString()` already returns `string`, so the cast does nothing at runtime. It also suggests the registry value itself is being cast, which it is not. The comment just above already says that `ToString` does the conversion. The same redundant cast appears where `Charger(object)` forwards to the `Charger(string)` overload, so I'll clean both places.

Dropping the cast keeps behaviour identical. One edge case stays: if `Get_Valeur_Registre` returns null, `.ToString()` still throws, and this change does not alter that. Overload resolution in `Charger` still targets the string version. The meaning does not change, so no new test is needed. Existing tests around these paths should pass unchanged.